In the UI test class, every test that takes a one-off light frame through the capture button repeats the same setup by hand: set the exposure box, set the frame count to one, choose the first frame type, then press capture. The gain/binning test and the stop-capture test each carry their own copy, and the gain/binning one mixes it into its gain and binning helper. The tests should say "capture one light frame of N seconds" in one place. Then they read clearly, and a change to the capture controls is fixed once, not in every test.

Right now CaptureTakesTheGainAndBinningOfTheBoxes has a local Boxes(gain, binning) that sets nudGain and nudBinning. In the same UI-thread Invoke it also sets nudOSExposure to 1, nudOSFrameNumber to 1 and cmbOSFrameType to index 0. The test then calls Script("tsbCapture_Click"). StopEndsARunningCaptureAndLogsIt does the same three field writes with an exposure of 60, inside its own Invoke, and then calls Script("tsbCapture_Click") too. The only difference is the exposure length. Also, Boxes is called a second time at the end to reset gain to 100 and binning to 1, so that reset needlessly rewrites the capture fields as well.

I'll add a static helper next to the existing Script and WaitThread helpers. It takes the exposure in seconds, makes the three field writes in one App.Form.Invoke, and then calls Script("tsbCapture_Click"). A doc comment says it takes one light frame. Boxes then goes back to doing only what its name says: gain and binning. The gain test calls Boxes(150, 2) and then the helper with 1. The stop test calls the helper with 60. I keep the click out of the Invoke, as both tests do today. The field writes have to run on the UI thread, and Script is already the way these tests fire handlers.

Order matters in the gain test. Gain and binning are still set in their own Invoke before the capture. They land before the handler reads them, just as the single combined Invoke did before. The closing reset through Boxes(100, 1) now touches only gain and binning. That is fine, because any later test that captures sets its own exposure through the helper. The other test class is moving its repeated end-of-session and disconnect checks into small helpers in the same way. I'll keep this one in that style rather than make a shared base class.

There is no product behaviour to pin down. What matters is that both tests still do the same thing. The gain test should still find the FITS header written from a one-second frame with gain 150 and binning 2. The stop test should still reach cameraExposing within 30 seconds, stop it, and join the ManualExposure thread within 15.